The common instance settings name their values inconsistently. Map access uses Enabled alongside NotAccessible, and build-mode rules call their normal state Normal. Code and settings are harder to read, and the comment beside the main-menu map button is confusing. The values should follow one on/off naming scheme, and the map button and retrofit checks should behave exactly as they do now.

The main-menu map button is currently built with FadeOut set when CommonSettings.AccessToMap equals AccessToMap.NotAccessible. Its click delegate calls WorldMap.Instance.ActivateGui() only when the value is AccessToMap.Enabled. The existing comment admits that any value other than these two produces a button that is not greyed yet does nothing. Elsewhere, the retrofit check requires BuildModeRules.Normal. I am renaming the "off" map-access value to Disabled and the build-mode "normal" value to Enabled, so each on/off setting reads the same way. I prefer a straight rename over keeping old names as aliases, because aliases would leave two spellings in use. Whether the enum still has values beyond these two needs a look before I reword the comment. The new comment says only that Disabled greys the button and only Enabled opens the map.

Every reference must move together: this button, the retrofit condition on BuildModeRules, and probably other callers and UI labels. I also need to check how these settings are saved. If saves store names rather than numbers, old saves could stop loading. Tests should pin down three things: with Disabled the button fades and a click does nothing; with Enabled it opens the map and is not faded; retrofit is allowed only under the build-mode Enabled rule for your own team with non-separate resources.